Several main-menu problems need fixing. Once the bonus countdown has passed, the timer can show a running or odd value instead of "00:00", depending only on the seconds part of the difference. Tapping Play while the coin animation or the reset confirmation is active still moves to the next screen. Resetting progress keeps coins and other bonus times, but the hourly bonus countdown is lost, so the timer does not survive a reset. The menu should show "00:00" for any expired countdown, ignore Play while it is blocked, and keep the bonus countdown through a reset.

The countdown code in Mainpagescript picks between the live display and "00" by checking `l_ctimeSpanDifference.Seconds >= 0`. `Seconds` is only the seconds component of the TimeSpan. A countdown that ended exactly a minute ago has a `Seconds` of 0, so it passes the check and the live branch formats a negative minute count. The right test is whether the whole span is non-negative, so I will compare `TotalSeconds` and leave the formatting branches as they are.

The Play handler starts `executeafterplay()` before its guards. The early return on `m_bCoinAdd` and the second guard after it therefore never stop the scene change, because the coroutine is already queued. Moving the start below both guards makes those returns work as intended. A related gap is in `CallToCoinRotation`. It clears `m_bCoinAdd` and then sets `m_bForPlay = true` unconditionally, which unlocks Play even when the reset confirmation is open. Setting it to `m_bForRestart` keeps Play locked while that dialog is up. I should still check where else `m_bForPlay` is reset, probably on the No/Yes handlers, so Play unlocks again when the dialog closes.

The reset path saves `TOTAL_COLLECTED_COINS`, `BONUS_COINS_TIME` and `BONUS_FIXED_TIME`, clears FIRST_LAUNCH so the reseed runs again, and then writes those values back. `BONUS_HOUR_COUNTER_TIME` is not in that set, so the reseed wipes the hourly countdown. I will save and restore it the same way. This is simpler than changing the reseed and matches how the other bonus keys are handled.

Tests should cover four cases. First, a countdown that ended 60 seconds ago must still read "00:00", with the test timed early in a second so the frames fall inside it. Second, a countdown five minutes ahead must still show "04:..." after a reset. Third, tapping Play while the reset confirmation is open must not bring up level selection, and tapping No afterwards must leave the level unchanged. Fourth, the existing bonus flows should keep working.